The customerwise report in TranReportForm shows wrong grand totals once a customer's sales run into lakhs. The paise get rounded off or drift. The total for a customer should keep its exact two-decimal value, because these figures go into GST billing and reconciliation, where being a few paise off is not acceptable.

TranReportForm keeps its running grand total in gtotalVar, which is a float. Several of its report paths fill it with float.Parse on the gTotal column the reader returns. A float holds only about seven significant digits. A value like 535600.78 already needs eight, so the last paise get rounded away before the total is shown. The fix is to make gtotalVar a double and to use double.Parse at every place that reads gTotal, so no path keeps the narrow type. Decimal would be a more exact choice for money. Double keeps the change small, though, and gives far more precision than these amounts need. The purchase report has the same float field and float parsing pattern, so it should get the same change.

The test adds a bill line of 535600.78 for customer 1002, clicks buttonCustomerwise, and checks that the third row shows 536057.38 exactly. This pins down the paise at lakh scale. It probably also depends on the existing fixture rows for that customer, which make up the rest of the total.